When a request message can't be parsed, the handlers that build the callback reply crash inside their finally block instead of answering. A parse failure should still produce the usual 404 "Failure" reply, not an exception that hides the real outcome.

In both reply paths, the finally block appends objDynamic.responseFunction to msgToSend. It then appends the serialized objResult as a single JSON string argument. If objDynamic was never assigned, for example because deserialization threw, the member access on a null dynamic throws. That throw inside finally replaces whatever happened earlier, and no reply is built. Switching to objDynamic?.responseFunction alone is not enough. The result is still dynamic, so Append is bound at runtime. With a null argument, several StringBuilder.Append overloads probably fit equally well, and the binder fails again.

So I am casting to object as well. That pins the call to Append(object) at compile time, and it appends nothing for null. The same pattern is needed in both places. A test should feed an unparseable message and check that no exception escapes and that the output carries the Failure payload. One remaining question is what an empty function name means for the caller, since the message will then begin with "(". That needs a look.